This collect class no longer builds against the current protocol and date-time helpers. Four places that stamp a frame with the seconds since 1 January 1970 assign the helper's result straight to an Int64, and the compiler rejects that. The loop that drains incoming frames while enough bytes are waiting calls the send-and-receive method with no arguments, which also does not compile. That loop should only read frames already waiting from the device and send nothing. The goal is a clean build that keeps the same timestamp bytes on the wire and a receive loop that only receives.

Four builders use the same pattern. They call DSDateTime.GetTimeSpanSeconds on the tick difference between DSDateTime.NowTicks() and 1970-01-01, store the result in an Int64 named lsec, cast that to UInt32, and write the four bytes from BitConverter.GetBytes into the data buffer. The comment already says the timestamp is cut to 32 bits. The Int64 assignment no longer compiles. The helper probably returns a type that does not convert implicitly to Int64, such as a floating-point value, though I should check its declaration. I'll add an explicit (Int64) cast at all four sites. The UInt32 cast and the byte writes stay as they are, so the wire format does not change. If the helper does return a fractional value, the cast drops the fraction. That is the same whole-second value the 32-bit field has always held, and for any time after 1970 the value is positive, so the cast behaves predictably.

The second problem is in the loop that checks connDevice.GetAvailableBytesToRead() and breaks once five or fewer bytes are waiting. Inside it, qhwSocket.cmSendReceiveFrameAsync() is called with no arguments. That method takes an input frame and a delay, so this call cannot compile. Passing a dummy frame would be wrong anyway, because the loop exists to consume data the device has already sent, and writing a frame there would add traffic. The right call is the receive-only path, cmReceiveFrameAsync. The synchronous cmReceiveFrame takes a timeout_datasize and a timeout, so I'll pass DTQHWProtocol.DEVICE_MAXERROR_DATASIZE and DTQHWProtocol.DEVICE_TIMEOUT_FRAMEDATA. I still need to confirm that the async overload and both constants exist with those parameter meanings.

The protocol's result tuples now name their elements status and outFrame. The loop reads rec.Item1 and rec.Item2 by position, so it is unaffected. I should search the rest of the project for code that uses the old names ret and ret_frame. The try block around the receive call stays, so a failed read is still caught as before.

For tests, I want one that freezes or reads the clock and checks that the four timestamp bytes equal the low 32 bits of whole seconds since 1970, little-endian as BitConverter produces them on the usual platforms. I also want a test that feeds a connection with several waiting frames, runs the receive loop, and asserts that every frame is returned with its status and that nothing is written to the device while the loop runs.